The setup wizard's sample rate readout can disagree with the rate a capture actually runs at. Its mode check differs from the capture model's, and it ignores the memory limit. The test selection page also shows the current timebase's rate instead of the selected test's. Users need the preview to match the capture.

Right now the wizard's `SampleRate` works out its own rate. In `CaptureSampleMode.Sample` it takes `TargetSamples` over `TimePerDivision * TimebaseModel.Divisions`. Otherwise it reads `timebase.SampleRate`, and either way it caps at `MaxSampleRate`. The capture model's `SampleInterval` does it differently. It branches on `CaptureSampleMode.Time`, uses `TimebaseCalculator` helpers, and in the rate-target branch it also keeps the interval at least `CollectionTime / MaxSamplesPerChannel`. So with several channels enabled, the memory limit lowers the real rate, but in `CaptureSampleMode.Sample` the wizard never shows that. Two copies of the formula will keep drifting apart.

I'd rather have the timebase model answer "what rate would this time per division give". I'll pull the interval logic out so it takes a collection time, keep `SampleInterval` going through it, and expose a per-time-per-division rate. I won't set `TimePerDivision` on the live model just to read `SampleRate`, because that would change state and raise notifications while the user is only previewing. The test selection view model should call the same method with the selected test's time per division, falling back to the timebase's own. A null timebase still gives 0. Tests should check that the rate for the model's current time per division equals `SampleRate`. They should also check that the wizard shows the memory-limited rate when more channels are enabled, and that both sample modes match the capture model.